The mouse pendant never settles into its idle animations (gif2 and gif3) once it hangs still on the rope. It keeps resetting to state 0 as if it were still swinging. A pendant that has truly come to rest should count as idle and move on to the idle states, while real motion faster than 30 px/s should still wake it.

Right now UpdateAllGifFrames decides whether the pendant is resting from the squared velocity: if velX² + velY² exceeds 900 (30 px/s), it zeroes timeInBottomRange and sets gif state 0. The trouble is that a rope at rest still reports the velocity that gravity applies in a step, even though the rope constraint cancels that push. So the velocity magnitude probably never drops below the threshold, and the idle timer keeps being reset. Rather than try to clean up velX/velY in the physics step, which could disturb the simulation, I'll measure the actual movement. I'll keep the ball position from the last tick in new fields and compare it with ballX/ballY now.

To keep the same 30 px/s threshold without dividing, I compare moved² × 1,000,000 against 900 × elapsed². elapsed is already clamped to between 0 and 1000 ms. When elapsed is 0, any movement at all counts as waking, which is acceptable. The saved position starts at 0,0, so the first tick will likely read as motion and stay in state 0, which is harmless. A test should check that a pendant held still on the rope reaches the idle states, and that dragging it faster than 30 px/s resets it.